Loading an instrument drawing from a relative XML path without a root fails, because the directory part of the path ends up doubled. Connection point coordinates such as "12.5|40" are also read wrongly or rejected on machines whose locale uses a comma as the decimal separator. Both should work the same on every machine, so drawing files stay portable.

When root is null or empty, the code sets it to the directory of xml. The non-rooted branch after the IsPathRooted check then probably combines root with xml. A relative path like "sub/file.xml" would become "sub/sub/file.xml", as the old comment itself warns. Using the directory of xml as the base only makes sense for a bare file name. I will set root to an empty string instead, so a relative xml path is used as given. The rooted case should be unaffected. I still need to check that combining an empty root with xml gives back xml unchanged.

The connection point text is split on '|' and parsed with float.Parse. That uses the current culture, so "12.5" is misread on comma-decimal locales. I will pass CultureInfo.InvariantCulture to both calls and update the comment to match. Missing values still throw IndexOutOfRangeException, and bad numbers still throw FormatException. Tests should cover a relative path with a subdirectory and no root, and parse "12.5|40" under a culture such as de-DE expecting x = 12.5 and y = 40.